The view-model code that carries settings over when a device's profile changes is hard to read, and the same goes for a few neighbouring view models. In the FDP branch, a local variable has the same name as the `FDPProfile` type, so each line that reads `FDPProfile.HighModeFDP` and the like looks like a static access. A leftover statement casts `newProfile` and assigns it back to itself, which does nothing. Some other locals have vague names such as `oldChange`, `paramOne` and `paramTwo`. I want these tidied up so the intent is obvious, with behaviour left unchanged.

In the profile switch, when both `newProfile` and `Device.Profile` are `FDPProfile`, the code copies eleven FDP-specific settings from the device's profile onto the new one. These cover the high and low mode values, the DALI and 0-10V time delays, and the fade settings. The local that holds the cast device profile is named `FDPProfile`, exactly like the type. Every right-hand side therefore reads like a static member of the class. Readers have to work out that it is a variable, while the `as FDPProfile` casts on the same lines really do refer to the type. After the copies there is `newProfile = (FDPProfile)newProfile;`. It reassigns the same reference to the same variable. The enclosing `is` check already guarantees the cast succeeds, so the statement has no effect.

My plan is to rename the local to `deviceFDPProfile`, which says where the values come from, and to drop the self-assignment. I could also fold the repeated `(newProfile as FDPProfile)` casts into one typed local using pattern matching. That would be cleaner, but it touches every line of the block, and I want this pass to stay a pure rename-and-remove. The related files get the same kind of cleanup. `oldChange` becomes `oldChangeCount`, because it holds the count of `ChangedProperties` before the defaults are written. `paramOne` and `paramTwo` become `fspParameters` and `fdpParameters`. A redundant `(Profile)` cast on `FSPProfile.DefaultProfile` goes away, which probably relies on `DefaultProfile` already being typed so that `FadeDown` is reachable. That still needs a check.

The behaviour must be identical. The same eleven properties are copied from the same source, in the same order, and the shared settings below the block still run for both profile types. Removing the self-assignment cannot change what `newProfile` refers to. Nothing outside this method is affected.

A test should switch a device that has an FDP profile to another FDP profile and assert that each of the eleven copied properties equals the device's value. It should also confirm that the FSP-to-FDP and FDP-to-FSP paths skip this block.